A timber material I enter in the user materials dialog never reaches the calculation. I click into the empty new row at the bottom of the grid, type the class name and all the values cell by cell, and press Save. Afterwards the new class does not appear under the user materials norm, or it is saved only partly. A click into the new row can also leave an empty row in the saved file. Typed entries should be saved completely, empty rows should not be saved, and the new class should be selectable and used for the design check.

Btn_Speichern_Click calls DataGridView_Werkstoffe.EndEdit() to take over the cell being edited. It then walks Tabelle.Select() on the "Benutzerwerkstoffe" table and turns commas into dots in every column except column 0 and "Material". EndEdit only commits the cell value into the grid's current row. When the user works in the grid's new row, that row is still a pending addition held by the binding's currency manager and is probably not yet a committed row of the DataTable. The loop and the later save then miss it, or see it in a half-finished state, so the class never shows up in Cbx_System_Festigkeitsklasse.

After EndEdit I also call BindingContext(Tabelle).EndCurrentEdit(), which commits the pending new row into the table before the loop runs. I prefer this to moving focus away or forcing the grid onto another row. Those tricks depend on the UI state, and this way the commit happens explicitly on the same table that is saved. I also look up Tabelle before calling EndEdit, because the binding context call needs it.

Committing the pending row has a side effect. A click into the new row without any typing can now produce an empty DataRow that gets committed and written out. So inside the loop, a row whose column 0 is blank after Trim is deleted and skipped. I treat the name as the key: without a name the row cannot be chosen in the class list anyway. Rows that have a name but missing numbers are kept as typed, and I leave that behaviour alone here. The comment in the handler needs to say both things.

The test has to reproduce what a user does, not fill the DataTable directly. A timer waits for the modal Frm_UserMaterials and sets CurrentCell on NewRowIndex. It then types each value through BeginEdit, EditingControl.Text and NotifyCurrentCellDirty, and clicks Btn_Speichern. The dialog is opened the way the menu item opens it, with the userdata path. The test then selects the user materials norm and checks that the class list is exactly the example C24 plus the new class. It selects the new class, fires OnLeave on TabPage_System, and checks that Sigma_Bk is 30 and E_Mean_t0 is 12000. The XML file is copied beforehand and restored in Finally, and the norm is reset, so other tests are not affected.